Switching from first person back to third person leaves the arms animation layer (layer 2) switched on. The HUD and the disabled object return correctly, but the arms layer keeps its first-person weight. Third person should show the body without that arms layer.

The looking test already checks that in first person the animator's layer 2 has weight 1. After cco.ResetFace() it only checks that the camera child is back at (0, 0, 3), that HUD is inactive and that OBJ_disabled is active. Nothing checks the arms layer, so a ResetFace that restores the view but forgets the animator goes unnoticed. ResetFace probably sets the weight to 1 on entry to first person and never sets it back on exit. That path still needs a look.

The fix belongs in the same reset that toggles HUD and OBJ_disabled, so that all three states change together. Setting the weight back to 0 there is simpler than inferring it from the camera position. I'll fold the check into the existing third-person assertion: after ResetFace, an.GetLayerWeight(2) must be exactly 0, alongside the HUD and OBJ_disabled conditions. The later ResetSetup toggles stay as they are.